The template-print end-to-end test only ever prints to the default virtual PDF queue. So it cannot tell whether FilePrinterFrm really sends jobs to the printer picked in its list, or quietly falls back to the system default. We want the test to choose a non-default printer and check that every bill it prints came out of that queue, not merely that the PDFs exist.

Today VirtualPrinter only knows one queue name, Name ("PDF"), and ChoosePrinter always selects it in lstPrinters. Since that is also the default queue, a form that ignored the selection would still pass. The CI setup probably creates a second cups-pdf queue writing into the same output folder. I'll give it a constant, Other, and let ChoosePrinter take an optional name that defaults to Name, so other callers keep working. The shared folder means the existing Printed collection still finds the PDFs, but the file alone doesn't say which queue produced it.

To recover the queue I'll ask CUPS. `lpstat -W completed -o` lists finished jobs as "queue-jobid  user …". I'll take the job id from the existing Job helper and match a multiline regex anchored at line start, with `\s` after the id so job 1 doesn't match 12. The queue name has no spaces, so `\S+` works for it. I read it as the last hyphen before the id, which the greedy match gives. An unmatched job yields an empty string and fails the assertion clearly. The test should assert both bills report Other.